When the plug-in scanner meets an assembly in which some public types cannot load on the current runtime (for example a WPF screen under Mono), the whole assembly is skipped. Its other matching types should still be found and registered, so that plug-ins keep working across runtimes.

Right now the scan calls item.GetExportedTypes() and filters for concrete types assignable to T. If any exported type in the assembly depends on something the runtime cannot resolve, such as WPF under Mono, that call throws. The surrounding try then drops the assembly, so every usable type in it is lost. I keep the plug-in and take whatever types I can get. I try GetExportedTypes first. If that fails I fall back to GetTypes. If that throws ReflectionTypeLoadException, I use its Types array, which holds null for each type that failed to load.

Because GetTypes also returns non-public types, I add an IsVisible check so that only public types are still scanned. I skip null entries. IsAssignableFrom can throw TypeLoadException on a half-broken type, so I catch that per type and treat it as no match. Sorting by FullName is unchanged. A test should load an assembly that has one unloadable public type and one valid concrete T, and check that the valid T is returned.